Puzzle tuning values are hardcoded as bare literals in several classes. Examples are the 90-turn colour step in tokoton mode, the cotton character index 9, cell size, fall timing, score caps and combo bonuses. They should live in one shared, named place, so designers can adjust them consistently without hunting down duplicates.

In DropPieceMgr, TokotonArrivalLevelUp picks an arrival table from turn_num / 90 + 4. SceneTokotonPuzzle computes its colour level from the same 90-turn divisor. If one copy changes and the other doesn't, the arrival tables and the colour level drift apart. The check chara_index == 9 for cotton is just as opaque. Across the puzzle code I see the same pattern: 80 for cell size, 20 for the slide limit, 9999999 for the score cap, 5 and 2 for the combo bonus. I'm gathering these as constants on Board, which every one of these classes already references. A per-class constant or a config asset would be the alternatives. Per-class constants would keep the duplication, and a config asset adds loading for no current need.

Values must stay identical, so behaviour doesn't move. Integer division in turn_num / constant must stay integer, which means the constant has to be an int. A test should pin the level boundaries around each multiple of 90 turns and confirm that index 9 still routes to GetCottonColorArrivalData.